Several methods in BaseController use local variables with meaningless names such as text, text2 through text10, num, num2, num3, array2 and path2. This makes the connection-string assembly in pega_conexao, the server and database replacement helpers, the input word check, the language selector, the log writers and the parameter substitution loop hard to read and review. Anyone changing how a connection string is chosen has to trace which textN holds what. I want these locals to have descriptive Portuguese names that say what they hold, with no change in behaviour.

Right now the methods work, but their locals tell the reader nothing. In pega_conexao, text through text4 hold the session's company, login, module and connection type. text5 holds the user's exception list. text6, text7 and text8 hold the deciphered company connection, the user connection and the user password. text9 holds the company password, and text10 is the connection string that gets built up and returned. The precedence is subtle. The application's tconexao is the default. A non-empty company string replaces it, with #senha# filled from the company password. A non-empty user string wins over both unless the module appears in the user's exceptions. That is nearly impossible to follow when everything is called textN.

The same problem appears elsewhere. trocaservidor and trocabanco each use num for the length of the key they matched ("server=" gives 7, "data source" gives 12, "initial catalog" gives 16, "database" gives 9), num2 for where the key sits, and num3 for the next semicolon. ValidaDados calls its forbidden word list str and its bounds num and num2. The log writers and selidioma use text for the year-month stamp and the lowercased language name. The #grupousuario# expansion uses array, text and num2 for the group list, the growing result and the loop index. The filter loop counts failed passes in num5 and stops at 10.

I plan a pure rename and nothing more. Each local gets a name for its role: empresaSessao, loginSessao, moduloSessao and tipoConexao for the session values; conexaoEmpresa, conexaoUsuario, senhaUsuario, senhaEmpresa and excecoesUsuario for the stored pieces; conexao for the result. The two string helpers get tamanhoChave, posicaoChave and posicaoFim. Others get mesAno, nomeIdioma, palavrasProibidas, primeiroIndice and ultimoIndice, listaGrupos, gruposFormatados and indice, partesParametro, tentativasSemTroca, resultadoCopia and entrada.

The code invites more than this. The odd while(true) loop in the group expansion could be a for loop, and the manual InStr/Mid parsing could become a connection string builder. I am not doing either here. Those changes risk altering edge behaviour, such as how a key with no trailing semicolon is handled or how quotes are placed around the first and last group. A rename-only pass is easy to review. So I leave the loop's num and num4 as they are, along with the method parameters (cone, x, loa) and names like not_null_cone, MyArray and Words. Parameters are part of the signatures, and callers may rely on them.

A few details need care. In trocaservidor and trocabanco the two branches used text and text2. I can give both the same name, servidorAtual or bancoAtual, because they live in sibling blocks and C# allows that. The three logging methods each declare their own mesAno, so there is no clash. I have to make sure every use of text10 becomes conexao, including the trocabanco and trocaservidor calls, the TrustServerCertificate check and the return. I must not touch any literal: SQL text, log file prefixes, the interpolated warning message, and the "#senha#" marker all stay the same. Nothing outside this file should need to change, since only locals are renamed, but a project-wide build will confirm that.

Tests should pin down current behaviour before and after. For trocaservidor and trocabanco, cover strings with "server=" and with "Data Source", with and without a trailing semicolon. For ValidaDados, cover both word lists depending on n. For selidioma, cover English, Spanish and the pt-BR default. For pega_conexao, cover the precedence of application, company and user strings, including the exception-list bypass and the TrustServerCertificate suffix when the type is "SQL". For the group expansion, check the quoting of a multi-group list.